Deleting a node from an object's structure does things in the wrong order. The child records under it are deleted from the database before the trimmed structure XML is saved. If saving then fails, the stored XML still points at rows that no longer exist. The structure should be saved first, and only then should its records be deleted.

Today the method finds the node to drop with a Single() query. It then runs a deferred query over xmlTree1.DescendantsAndSelf("vroot") and deletes the matching record for each element. Only after that does it call xmlTree1.Remove(), serialize xm_str and call UPDATE_STRUCTURE_OBJECT. So if the structure update throws, the catch swallows it, and the database is left with deleted rows but the old XML still pointing at them. The fix is to remove the node, serialize and call UPDATE_STRUCTURE_OBJECT first, then run the per-element deletions. The graph deletion code elsewhere needs the same reordering: currentNode.Remove() and WriteGraphInput run before the DELETE_GRAPH_ELEMENT loop.

One edge case is that the query is deferred. After xmlTree1.Remove() the element is detached from its parent but keeps its own subtree, so DescendantsAndSelf should still yield every vroot id. I still need to check that nothing in the loop depends on the node being attached. A test should delete a node that has nested vroot children. It should confirm the saved XML no longer contains the node, that every child id is deleted, and that a failing structure update leaves the child rows in place.